In the settings converter loader, the method that builds an ExportedSettings object from a conversion result keeps its temporary working directory in a local simply called "text". That name says nothing about what the variable holds. A reader has to trace it back to the Path.Combine over the temp path and a GUID to learn that it is a scratch folder that is created, filled with XML files, read back and then deleted. Please give it a descriptive name that fits the naming used elsewhere in the class, with no change in behavior.

ConvertForNewestExported builds a path under the system temp directory from a fresh GUID and creates that directory. For each part of the result that is not null, it stores an XML file there: ExchangeRules.3.xml, RulesSecurity.xml, PhrasesDatabase.xml, AdvancedSettings.xml and ExchangeRulesSentItemsUpdate.xml. It then calls Converter.CollectExportedSettingsFromFolder on that folder and tries to delete it. On success the delete sits in its own try, and a failure to delete is ignored so the collected settings are still returned. In the outer exception handler there is a second delete attempt, also wrapped in a try. The path variable that all of this hangs on is named "text". The name reads like message content rather than a directory path, and the method uses it about ten times.

What's needed is purely a readability fix. The class already uses prefixed member names such as m_log, so I'll rename the local to strTempDirPath. That follows the Hungarian-style prefix and says exactly what it is: a temporary directory path. I considered pulling the repeated Path.Combine calls into a helper. I also thought about moving cleanup into a finally block, because the delete is currently duplicated between the success path and the catch. Moving cleanup into a finally block would change control flow and the exception/return behavior, and neither change is what's being asked, so I'll leave the structure as it is. The variable named result2 is also weakly named. I'll leave it for now to keep this change narrowly scoped to the temp directory path.

The rename has to reach every use, or the code won't compile. That covers the declaration, CreateDirectory, each of the five Path.Combine calls, the CollectExportedSettingsFromFolder argument, and both Directory.Delete calls, including the one inside the outer catch. The variable is local to this method, so nothing outside it is affected. Other methods in the file may have a similarly named local for their own temp folders, and those are probably worth a look for consistency. This change doesn't depend on them.

There are no new edge cases, because the logic is identical. A null result component still skips its file, and delete failures are still swallowed the same way. Whatever the outer catch does after logging, including the return value, stays unchanged.

For testing, the existing behavior is what to pin down. Converting a result with all parts populated should yield ExportedSettings that reflect them, and the temp directory should no longer exist afterwards. A result with null sections should skip those files without error. Compilation alone confirms the rename is complete. A quick run of any existing converter tests confirms nothing shifted.